In the `Preco` method, the local variable that holds the base-price code read from the rule's `PrecoBase` column is named `codRegra`. The method also assigns the rule's own code to `intra.CodRegra` from the `Codigo` column, so the two names look alike but mean different things. Anyone reading the base-price selection can easily mistake one for the other. The local should have a name that says plainly it holds the base-price code, and the method's behaviour must stay exactly as it is.

Right now `Preco` declares a local string `codRegra`, initialised to an empty string. Inside the reader loop, `intra.CodRegra` takes `dr["Codigo"]` and the local `codRegra` takes `dr["PrecoBase"]`. After the loop, a series of `Equals` checks on that local chooses which field goes into `intra.PrecoBase`: PDV1 through PDV4, CST, CMD, CVD or PENT. Any other value leaves `PrecoBase` untouched. So the local never holds a rule code. It holds a price-base code, while a property with almost the same name holds the actual rule code. That mismatch is the whole problem. Nothing computes wrongly today, but the name invites a mistake, such as someone "fixing" the comparisons to use `intra.CodRegra`.

I'm renaming the local to `codPrecoBase` so it matches the column it is read from and the field it decides. I'll update the declaration, the assignment in the loop and all eight comparisons together. I'm not rewriting the if chain as a switch, even though the chain invites it. A switch is a separate cleanup, and this change should leave behaviour plainly unchanged. Everything else stays as it is: the initial value, the exact case-sensitive `Equals` comparisons, the factor parsing, and the fallthrough when no code matches. The rename is local to the method, so no other file is affected. I should still search the method for any stray use of the old name I might miss, which the compiler would also catch.

A test should pin down the behaviour rather than the name. For each of the eight codes, `PrecoBase` should come from the matching field. An unknown code, or no matching rule, should leave the caller's `PrecoBase` as it was. `CodRegra` should still take the rule's `Codigo`, not the base-price code.